The story stage generation in StoryBundle is very hard to read. Every filter, sort and projection is spelled out as a fully qualified static System.Linq.Enumerable call with explicit generic arguments and anonymous delegates. The `stageIndex` property also goes through a float division and cast just to divide the story level by three. I want this code rewritten in idiomatic, compact C# so that stage selection, boss choice and difficulty sorting can be read and maintained. The generated stages and the stage/wave indices must stay exactly as they are now.

Right now `stageIndex` casts `value.storyLevel` to float, divides by 3f and casts the result back to int. `waveIndex` already uses plain integer modulo. The generation routine shuffles the category list and picks four categories. In one branch it builds Minsu-mode stages plus a fixed "Uma legend" boss and a WAKGOOD maestro. In the other it builds four member stages, reorders them by average sheet level, then picks an ISEDOL boss and a WAKGOOD maestro. Every query goes through nested `System.Linq.Enumerable.ToArray<T>(Enumerable.Where<T>(..., delegate (T b) { return ...; }))` chains, and some are three levels deep. The logic itself is fine, but the syntax hides it, and the average-level ordering of stages is close to unreadable.

This is purely a readability problem, so the constraint is behavioural equivalence. I'll move every chain to extension-method form with lambdas: `allBundles.Where(...).ToArray()`, `bundles.OrderBy(b => b.sheet.level).ToArray()`, `.Select(b => b.rootFileName).ToArray()`. The stage ordering becomes `stages.OrderBy(stage => stage.readyList.Average(rootName => ...First().sheet.level))`. I'll keep `Where(...).First()` in that last expression rather than collapsing it to `First(predicate)`. The two are equivalent, but keeping the same shape makes the rewrite easy to check by eye. I'll also drop the explicit type arguments on `Tool.Shuffle` and `Array.Sort`, because inference resolves them from the array argument.

For `stageIndex`, integer division gives the same result as the float round trip. C# int division truncates toward zero, and so does the float-to-int cast, so even negative levels agree. Integer division is also exact for large values, where float could lose precision. Modulo in `waveIndex` is left alone.

Evaluation order is the main edge case. Each call to `UnityEngine.Random.Range` and each `Tool.Shuffle` has to run in the same sequence with the same arguments, or a given random state would produce different stages. The rewrite only changes expression syntax, not statement order. `ToArray` still materialises each query before the shuffle, so there is no deferred enumeration that could reorder the work. `OrderBy` is stable in both forms, so ties in sheet level keep their current order. `Average` over int selectors still returns double, as it did. The `.First()` lookup still throws if a ready-list root name has no matching bundle, exactly as today. I'm not changing that here.

The extension-method calls need `using System.Linq;`, and the unqualified `Array.Sort` needs `using System;`. The using block isn't part of this edit, so I need to check that both directives are already at the top of the file. If not, they have to be added there, and I should make sure the new `using System;` doesn't clash with `UnityEngine.Random` or other Unity names. That's why I'll keep writing `UnityEngine.Random.Range` in full. Nothing outside this class should need to change, since no signatures move.

A test should fix `stageIndex` and `waveIndex` for a range of story levels, say 0 through a dozen, and check they give the expected quotient and remainder. For generation, seed Unity's random state, run the routine in both the Minsu and the normal branch, and compare the resulting `value.stages` (category and ready-list root names, in order) against a snapshot taken before the rewrite. Matching snapshots under the same seed is the clearest evidence that only the syntax changed.